The ULB master form needs state and district dropdowns, but the test suite never exercises the endpoints that feed them. The state list, the district list and the districts-for-a-state lookup can break and nothing will notice. The fixture ULBs also point at state and district ids that do not line up with the reference data the suite expects, so a user's scoped lists cannot be checked against known names. I want tests that pin down what these lookups return, both for an unscoped caller and for a ULB user who should see only their own state and district.

Right now the `Master` helper builds test ULBs with StateId "27" and DistrictId "519". Those ids probably come from an older census-style numbering. They do not match the small reference set I want to assert against, where Maharashtra is state 1, Gujarat is state 2, and Pune is district 2. Nothing in the tests calls GetStateList, GetDistrictList or getDistrictListByState, so the form's dropdown data has no coverage at all. I am switching the fixture ids to "1" and "2". That way, when the ULB user from the existing scoping test asks for states and districts, the answer is a single, predictable row. It also means the tests depend on the reference tables holding these exact rows, and I still need to check how that seed data is set up.

There are two kinds of check. Inside the existing user-scoping test, right after the payment-details checks, I assert that the ULB user's state list is only "Maharashtra" and their district list is only "Pune". I call `.Single()` in both places, so any leak of other states or districts into a scoped user's view fails the test. Note that these two calls pass the raw `ulbUser` as userid, while the payment-details calls pass it through Enc. I need to confirm the list endpoints really take a plain id. I am not copying the encoded pattern blindly.

Then a separate fact covers the unscoped view with userid=1. Gujarat should appear with StateId "2", and Surat should appear with StateLgdCode "24". I use Contains there instead of exact lists, since an admin probably sees everything, and extra rows in the reference data should not break the test. For getDistrictListByState I assert the exact ordered sequence Mumbai, Nagpur, Pune for state 1, which fixes both the filtering and the alphabetical ordering. A nonexistent state, 999, should return an empty list and not an error.